The batch printing code in the Vorgang module still uses the old member names of `KitPrintJobResult`: `Undefined`, `General`, `Incompleted` and `CanceledByUser`. The OfficeKit types it builds against now expose these results under different names. The same is true of the RTF detail helpers' size, colour and empty-rendering values. The module should use the current names so it builds again. Every outcome must keep its meaning: a user abort, missing or mismatched data, a print failure, the untouched initial state, and the rule that the first failure is the one reported.

The batch print routine first rejects a run when no rows are selected, showing a message box and returning `Incompleted`. It then walks `state.Jobs` and stops with `CanceledByUser` when `AbortSupport.AbortRequested` is set. It copies a job's result into `state.CurrentPrintState` only while that state is still `Undefined` or `Success`. The per-item worker treats `Undefined` as "nothing has happened yet". Item 0, or a later item under the stated conditions on `CurrentlyPrinting`, `CurrentlyPrepared` and `Printed`, may turn it into `Success`. Any other non-success state yields `General`. A missing `printitem` or a null `Settings` gives `Incompleted`, every `bJob.IsAborted` check gives `CanceledByUser`, and the catch block reports the exception and returns `General`.

The problem is names only. The result enum probably now calls these members `None`, `PrintingError`, `DataMismatchError` and `UserAborted`, so the old identifiers no longer resolve. The mapping follows from how each value is used. `Undefined` is the neutral starting state, so it becomes `None`. `General` covers gate failures, the switch default and exceptions, so it becomes `PrintingError`. `Incompleted` marks missing input (no selection, no print item, no settings), so it becomes `DataMismatchError`. `CanceledByUser` becomes `UserAborted`. I apply exactly one new name per old name everywhere, so no branch changes behaviour.

I could keep the old spellings working by casting integers or adding local aliases. That would hide the rename and tie this code to the numeric values, which I cannot be sure match. Using the new members directly is plainer and lets the compiler catch any spot I miss. The comments around the gates still say "Undefined" and "General". I keep this edit to identifiers and note that the comments deserve a wording pass.

One edge case matters most. The first-failure rule and both gates assume the initial `CurrentPrintState` is the value now called `None`. I still need to check where the state object is created, and whether it is set explicitly or relies on the enum's default value. If `None` is not the zero value and the state is never set, every later item would see a non-`None` state and fail with `PrintingError`. The switch also has to stay exhaustive in spirit: only `UserAborted` and `Success` get their own cases, and everything else falls to the default.

The same kind of update is needed elsewhere. In the RTF detail view, `_Size._12` becomes `pt12`, `EmptyRendering.None` becomes `Normal`, and the label colour moves from `DarkRed` to `Red`. That last one is a visible change in the label colour, so I should make sure it is acceptable. Any other code that compares against `KitPrintJobResult` members, such as callers interpreting the batch result, probably needs the same rename and should be searched for.

Tests should pin down the outcomes, not the names.
- A run with no selected rows returns `DataMismatchError`.
- Setting an abort before or between jobs leaves `UserAborted` as the overall state.
- An exception inside an item returns `PrintingError`.
- A failing job followed by a successful one still reports the failure.
- With a fresh state, item 0 moves `None` to `Success` and prints.